Two museum bugs. When the host display's audio clip ends, every client sends its own buffered "display inactive" message, so these pile up in the room buffer. Also, switching music tracks starts the new track playing even while music is disabled. Both should behave sensibly.

Right now SetHostDisplayInactiveOnceAudioEnds waits displayAudioLength and then sends the MuseumInteractionManager_SetHostDisplayInactive telegram with RpcTarget.AllBuffered. Every client runs this timer. So each clip end makes one buffered message per client, all doing the same thing. The buffer grows, and late joiners replay a stack of redundant clears. Each client already runs the timer locally, so the simplest fix is to call SetHostDisplayInactive directly and not send anything. I could instead have only the master client send the telegram, but a local call removes the network traffic and the buffering completely. The telegram handler for that name probably stays in use elsewhere, which still needs a look. One edge case is a client that joins partway through a clip. It needs the flag to be right, so I should check how a joiner's state gets set.

In the music-switch path, currentMusic is stopped and swapped, and then newMusic.source.Play() runs with no condition. That ignores isMusicDisabled. I'll wrap the Play call in a check on that flag. The nearby comment says the mute state is kept so EnableMusic honours it later. So I'm assuming EnableMusic starts currentMusic when music is turned back on, which is worth confirming. A test should check two things. First, switching tracks while disabled leaves the source silent, and enabling music afterwards plays the new track. Second, a clip ending on several clients sends no buffered telegrams.